The mission HUD widgets, such as movement, pause, skill wheel, objective tracker and timers, cannot be identified or reached in a generic way. Central screen-widget handling needs each widget to report which screen widget it is and to expose its underlying behaviour. That lets widgets be managed without per-class special cases.

Today each HUD class in Assets.Scripts.Mission.HUD holds a private behaviour field. Examples are m_movementBehaviour in the movement widget, m_pauseBehaviour, m_skillWheelBehaviour and m_objectiveTrackerBehaviour. Nothing outside the class can get at that field or learn which screen widget the class is. The base class is probably UIBase, or UISkillBase for the skills widget, and it now declares overridable members for this. Each subclass has to override them. I'm giving each widget a ScreenWidgetType getter that returns its value from UIScreenWidgetManager.EUiScreenWidget, plus a Details getter that returns its private behaviour as a UIBaseBehaviour. The files need a using for Assets.Scripts.UI.

I could look up a widget's type by switching on its concrete class inside the manager. That would spread knowledge of every widget into one place, so I'm overriding per class instead. Details can return null before the behaviour is created, so callers need to check for that. A test should confirm that each widget reports the right enum value and returns its own behaviour once it has been set up.